When a stock entry with many lines is printed from the entry details in the stock history, the PDF should stay readable past the first page. Every page should repeat the table header with the "Código" column and show "Página X de Y", and the last line and the "Total PVP" figure should land on the final page. Without this, a multi-page printout is hard to follow and hard to check against the original.

The existing print tests only cover short entries, such as the "2ª via" preview with "Total PVP: 370", which fit on one page. So nothing checks what happens when the line table overflows. I probably need to look at the print routine behind the details modal's btnImprimir and confirm it draws the column header on each page. "Página N de M" needs the total page count before the first page is finished, so either the layout is measured up front or the footer is written after all pages are laid out. The total has to come after the last row rather than being cut off or pushed onto an empty extra page.

I'll pin this down with a realistic flow. Reset, store a batch for "Loja Baixa" with 70 lines R-1 to R-70, each with quantity 1 and price 10, and open it by double-clicking the first row of dgvHistorico in _panelStock. Then click btnImprimir, answer the save dialog with a file in Ui.WorkDir, and close the modal. I split the PDF text on form feeds and drop blank pieces, so a trailing empty page does not break the count. I expect exactly two pages, "Código" on both, the right page labels, R-70 on page two, and "Total PVP: 700" on the last page.